The driving tests fake RPCs from other players' clients by spelling out the full reflection call each time: looking up a non-public instance method on RideVehicle by name and invoking it with a hand-built object array. The same long line appears three times, which makes the test steps hard to read and each new simulated RPC more tedious and error-prone to write. I want these simulated server RPCs to read as one short, clear step per call, with test behaviour left as it is.

In DrivingTests, three places simulate a server RPC arriving from another player: ClaimSeatServerRpc with (0, 1) in the seat-race test, then ClaimSeatServerRpc with (0, 2) and ImpactServerRpc with (99, 2) in the wreck scenario. Each one repeats typeof(RideVehicle).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(cart, new object[] { ... }). The only things that vary are the method name and the arguments, so the repeated part hides the step being tested, such as "player 2 claims seat 0".

I'll add a small private static helper next to DashboardLine: ServerRpc(RideVehicle v, string name, params object[] args). It does the same lookup with the same binding flags and invokes with the args array, so behaviour doesn't change. Using params lets call sites pass 0, 1 directly. I keep the name a string rather than taking a delegate, because the RPC methods are non-public and the tests only reach them through reflection. A comment will note that it stands for a server RPC as another player's client sends it. I'll keep the return type void, since none of the call sites use Invoke's result.

One edge case: params object[] boxes the int literals exactly as the old explicit arrays did, so the reflection call receives the same values. A misspelled name still fails, as before, when GetMethod returns null and Invoke throws. The helper and the three call sites are the only changes, and the existing assertions after each call ("That seat is taken.", isKinematic, IsBroken) already pin the behaviour. No new test is needed.